The chart renderers reach the workbook they draw from through a property on the shared base renderer named `SecondPage`. The name says nothing about what it holds. It is the workbook used to resolve line styles, fills, theme colors and settings such as the 1904 date option. Anyone reading the marker, bubble, bar, pie, area or line code has to guess what "SecondPage" means. I want that property known as `Workbook` everywhere the renderers use it, so the code says what it means. Rendering output must stay exactly as it is.

In this file, marker pen and brush setup passes `SecondPage` into `TestSafe`, `FromBytes`, `AddDefinition` and `TBaseObjectRenderer.LineNumberTest`. The bubble path passes it into `IgnoreGate`. The value is only passed along to those helpers, which resolve colors and fills against it. Elsewhere it is read directly, as in `SecondPage.OptionsDates1904`. It is also handed on when a `TChartRenderer` is built from a `TBaseObjectRenderer`. So it is the workbook, and the name is simply wrong, not a second object that happens to look similar.

I rename the property on the base renderer to `Workbook` and update every reader in the same step. A C# property rename breaks every caller at compile time, so there is no useful half-state. I considered a forwarding alias that keeps `SecondPage` alongside `Workbook`. It would avoid touching many files, but it leaves two names for one thing, which is the confusion I want gone. Changing the meaning or type of the value is out of scope. Every call keeps the same argument position and the same object.

Besides the marker and bubble code here, the other callers are the symbol and line-width helpers (`TestSafe`, `AddDefinition`, `TShapeLine.WrapException`, `GetWidth`), bar and pie brushes built through `IgnoreGate` and `OpenIdProvider`, and the series pen builder. Also affected are the area code that constructs `UnaryPixelOps`, the plot-area frame brush via `TestBit`, and axis date sorting through `ToHumanCase`. The `TChartRenderer(TBaseObjectRenderer style)` constructor must forward `style.Workbook` into its base call. Further files probably reference the property too, and I will let the compiler find them. Any reflection or string-based lookup of the name would not be caught, so that still needs a look.

There are no behavioral edge cases, because every condition stays as it is: the `HasLine` check, `AutomaticLineColors`, `FillStyleType.None`, `EmitMethods`, and the negative-bubble logic. A test should pin down that rendering is unchanged. Chart images with automatic and explicit marker colors, bubbles including negative ones, pies, bars and areas should come out identical. Date axes on a 1904-dated workbook should still read the date option correctly.